The Reports window is still written against the workshop's old data model: job cards, job items, inventory items, mobile phone, and plain Id keys. The app now stores its data in the shared NorveVo.Core model, with work orders, work order items, inventory parts, stock transactions and customer phone numbers. As things stand, customer search, customer history, the inventory reports, the customer spending and retention reports, and the at-risk list cannot work against the current database. They need to run against the current model and produce the same reports, so that staff have working reporting again.

Every query in this window still uses the old entity shapes. Customer search filters on `MobilePhone` and projects `c.Id`. Customer history reads `context.JobCards` ordered by `CreatedAtUtc` and builds "WO" references from `jc.Id`. It totals `JobItems.TotalPrice` and carries `Summary` and `AdminStatus`. The inventory reports read `InventoryItems` with `Sku`, `Name`, `ReorderLevel`, `UnitPrice` and an `IsService` filter. The retention and at-risk reports include `c.JobCards`, which in turn include `JobItems`. The shared model names these differently. For each one I need to find the matching entity and property in the current model, and not change what the report means.

Most of the mapping is direct. `JobCards` becomes `WorkOrders`, `CreatedAtUtc` becomes `CreatedDate`, `JobItems` becomes `WorkOrderItems`, `TotalPrice` becomes `Total`, `Summary` becomes `Description`, `AdminStatus` becomes `Status`, and `Id` becomes `WorkOrderId` or `CustomerId`. For inventory, `InventoryItems` becomes `InventoryParts` and `Sku`/`Name` become `PartNumber`/`PartName`. `ReorderLevel` becomes `MinimumStockLevel` and `UnitPrice` becomes `SellingPrice`. The `!IsService` filter goes away, because `InventoryParts` probably holds only physical parts. The low-stock report keeps its `<=` comparison, so a part sitting exactly at its minimum level is still listed. Customer history's grouped items lose `IsTaxable`, since work order items probably have no such flag. Whatever binds to that column needs a look.

The fast-moving and dead-stock reports need more than renaming. They used to count job item lines of type Product that were linked to an inventory item and fell inside the date window. The model I am moving to tracks part movement in `StockTransactions`, so sales become transactions with `Type == TransactionType.Sale` and a `TransactionDate` within 30 or 90 days, matched to parts by `PartId`. This is the natural source. It also means counter sales recorded outside a work order now count, which seems right. One thing to confirm is whether sale quantities are stored as positive numbers. If they are negative, `UnitsSold` would come out negative.

The PDF export in this window calls header and cell styling helpers that are being removed from another view. I will define `HeaderCell` and `Cell` here, plus a body-cell style and a small reflection helper that reads a property value as a string for anonymous-type rows. `IContainer` needs the `QuestPDF.Infrastructure` using. One style refers to `Colors` without qualification and the other uses `QuestPDF.Helpers.Colors` in full, so I should make sure the short name does not collide with WPF's `Colors` in this file.

Renaming the projected properties changes the column names the grids and exports see: `PartNumber`, `PartName`, `MinimumStockLevel`, `SellingPrice`, `PhoneNumber`, `Description`. Any XAML column bindings, and any export code that looks up property names, probably still use the old names and must be updated with these queries. The `CustomerId != null` filter in the spending report stays. The null checks and `?? 0` fallbacks on the nested sums also stay as they are.

Tests should seed a fresh database and pin down the following. Low stock includes a part whose quantity equals its minimum. Fast-moving counts only Sale transactions within 30 days, and both transaction count and unit sum come out right. Dead stock excludes any part with a sale inside 90 days and any part with zero on hand. Customer history totals add up `WorkOrderItem.Total` and format references as "WO" plus a five-digit zero-padded id. Customer search matches on `PhoneNumber`.